In the log view's trimming code, once `rtb_LogInfo` grows past 1024000 characters, a local named `line` holds a character offset, not a line. The name misleads anyone reading the trimming logic. I want it named for what it holds, with no change in behaviour.

When `rtb_LogInfo.TextLength` exceeds 1024000, the code takes `rtb_LogInfo.Text.IndexOf('\n') + 1`, which is where the second line starts. It selects from 0 for that many characters and replaces the selection with an empty string, so the oldest line and its newline are dropped. Storing that offset in `line` reads like a line number or count. That makes the `SelectionLength` assignment look like a unit mismatch even though it is correct. Renaming it to `secondLineStart` makes the selection obviously "everything before the second line".

I am keeping this a pure rename and leaving the arithmetic alone, so behaviour stays identical. That includes the case with no newline at all: `IndexOf` returns -1, the length becomes 0 and nothing is removed. A test should pin that only the first line plus its newline disappears, and that text with no newline is left untouched. A doc comment on an enum elsewhere states a stale value range and should be corrected alongside this.